The stage tests can only play with the suits a freshly created user already owns. That leaves the special laser suits untested: Lasting Shot (7) and Beat Ray (9), which should keep firing until the line to the target clears, and Blast Shot (8), which should break the blocks in its way. There is also no test that a moving block stops the laser only while it is crossing the shot line. I want tests for these behaviours so that regressions in suit skills and moving-block collision get caught. Any game-side fixes those tests expose should be made too.

Right now `play(stageId, suitId)` creates the user and sets `StageId` and `WorldId` under `Harness.Server.Sync`. It then looks up the suit in `ModelCacheHelper.GetUser().equipments` by id. That only works for suits the new user starts with. If I pass 7, 8 or 9, the `First` lookup probably throws, because the server user doesn't own them. The fix is to add `suitId` to `user.Suits` on the server inside the same lock, when it's missing. Then I call `API_UserRefresh` so the client cache picks up the new equipment before `API_StageInfo` and `API_StagePlay` run. I could give the default user every suit instead, but that would change what every other test starts from. Granting per test keeps it local.

For the blocking scenarios I need a blue block sitting between the shooter and the target. I'll take "Blue1" and move it to x = -100, keeping its z, and wrap that in a small helper. Whether that position really lies on the shot line in stage 1 still needs checking against the room layout.

The Lasting Shot and Beat Ray test is a theory over ids 7 and 9. The skill tap succeeds, and the target survives while the blue block is in the way. Then I deactivate the blue block, wait half a second, and expect the target to be gone. I also assert that `getShotCountNowRoom()` is still 0, which pins that the repeated fire does not count as shots. The Blast Shot test expects the tap to destroy the blocking block itself, checked through Unity's null-equality on the destroyed object. A normal `shoot()` afterwards should then reach the target.

The moving-block test plays stage 2 and takes a first shot. It waits 3 seconds, then steps the host for up to 150 frames until "RedMove" has |y| ≤ 1, which puts it on the line. A shot then must leave the target standing and the red block active. Next it steps until y drops to -150 or below, again capped at 150 frames, and a final shot must clear the target. The caps stop the loops from hanging if the block never arrives. If these tests fail because of game logic, such as the laser missing moving colliders or repeat-fire suits stopping early, I'll fix those in the game code too.